The trace configuration view model code no longer builds cleanly: the bare name `Constants` can resolve to more than one type among its imported namespaces. Every use in this file should mean `BelneVel.WorkVisual.Trace.Config.Util.Constants`, with no change in behaviour. A stale, unused import should also go.

This file sits in the `BelneVel.WorkVisual.Trace.Config.ViewModel.TraceConfiguration` namespace and imports many namespaces, including `BelneVel.WorkVisual.Trace.Config.Util` and `BelneVel.Trace.Config.util`. Probably another imported namespace now also exposes a type named `Constants`, so the unqualified references become ambiguous. Sibling files are getting the same fix: an alias for `Constants`, and aliases for `TraceConfiguration` where the class name clashes with this namespace. I add a using alias that binds `Constants` to the `Util` one. I prefer that to rewriting every reference with the full namespace, because the body stays untouched and the fix matches the other files.

I also drop the `DataContracts.Attributes` import, which looks unused here. I still need to confirm that nothing in the file relies on an attribute from that namespace. The other files pull in more namespaces, such as `Syritia.Components`, which may introduce further clashes. A check should pin down that the project compiles and that every `Constants` member this file uses exists on the `Util` type. Runtime behaviour should be identical.